Hosts that fail PingDownCount pings in a row are never reported as down. The same goes for recovery: the failure run before the current ping is not reset by earlier successes. Stored successes are now read back as 1, not -1. The consecutive-failure count should reset on every success again, so down and recovery notices fire at the right time.

Before a log is stored, the current code reads the past logs for the host into PastRecords. It walks them from oldest to newest, adding one to lngUpDownTime for each logSuccess of 0 and setting it back to zero when logSuccess equals -1. That -1 is the old stored form of True. The new tests read success back as 1 (they assert 1L on logSuccess), so the reset branch probably never matches now. Failures then pile up across earlier successes instead of counting only the run just before the current log. I'll compare against 1 and update the comment to match.

I could test for "not 0" instead, but that would also treat nulls or odd values as success. An exact 1 matches how values are now stored. Other places that compare logSuccess to -1 probably need the same change, and I still need to look for them. The tests should cover two cases. A run of three failures gives exactly one down notice and then one recovery notice. A short outage broken by a success gives no notice and starts the count again from zero.